This file's PgxpCpu tracking calls name registers as gpr_v0, gpr_a0, gpr_sp, gpr_ra and so on, but nothing in reach defines those names, so the file does not build. It should compile, and each name should stand for its standard MIPS register number so tracking reports the right registers.

The PgxpCpu calls here pass register names in a gpr_ prefixed style rather than numeric literals, and no using directive or type in scope provides them. My fix is to give the file its own file-scoped static class holding those constants and pull it in with a using static directive. Rewriting every call to use bare numbers would also compile, but it churns many lines and makes the calls harder to read. A shared, namespace-wide class looks tempting, but other files in Recompiled each keep their own file-local set, such as PgxpReg or mipsReg, with different spellings. A file-scoped type cannot clash with those, and nothing outside this file depends on it.

The values must follow the MIPS numbering exactly. I only list names this file probably uses: zero, v0 and v1, a0 to a3, t0 to t9 (t8 and t9 are 24 and 25), s0 to s4, sp at 29 and ra at 31. Any other name a call uses still fails the build, so I need to check every gpr_ reference against the list. A test should confirm that the file builds and that each constant equals its ABI register number.